The game's C# scripts still rely on the Boo and UnityScript runtime libraries for basic things like joining strings and numbers and parsing numbers. Those libraries are not something we want to keep shipping, and newer Unity setups may not provide them at all, so the project risks failing to compile. The end-of-game menu is one of the worst offenders. The goal is plain C# with no references to those runtimes. Behaviour must not change: on-screen texts and analytics event names stay the same, and saved per-level high scores and chick counts must stay readable.

The end-of-game menu script imports Boo.Lang.Runtime and aliases RuntimeServices. It uses RuntimeServices.op_Addition for every string that mixes text with numbers. These include the "x_" score labels, the total score label built from checked(score + yem), and the "HighScore_:_" label. They also include the "Lose_" event sent to flurryMain, the "Level_:_" and "/20" level label, and every PlayerPrefs key derived from country and level, with or without the "_civcivs" suffix. Nesting the calls is how each key gets built up. It is hard to read, and it is the only reason this file needs the Boo runtime at all.

I want to delete both Boo using directives and write each of these as ordinary C# concatenation with the + operator. C# already turns a string plus an int into the string followed by the int's text, which is what these call sites need. The same work is going on elsewhere. dal_kes drops its Boo import for a plain string.Empty + PlayerPrefs.GetInt(...). Several scripts drop UnityScript.Lang. guiOtoScale and camera cast Screen.width and Screen.height to float instead of calling UnityBuiltins.parseFloat. guiGameButton uses int.Parse on the level part of the scene name. Other files still need a look for leftover references before I can remove the runtime assemblies.

I could keep a small helper of my own that mimics op_Addition. But that just moves the dependency into our code and keeps the nested style. Native concatenation is shorter, and the compiler checks it. The one thing I must get exactly right is evaluation order. The nested calls always add the left-hand part first: country, then "_", then level, then "_civcivs". C# + is left-associative, so country + "_" + level + "_civcivs" builds the same string in the same order. That holds whether country and level are strings or ints, as long as the first operand is a string. Probably country is a string and level an int, but either way the chain stays string concatenation from the first term on.

Keeping those keys unchanged is the most important point here, since the high-score check, the superTavuk branch and the yumAdet comparison all read or write PlayerPrefs through them. If a key changed even slightly, players would silently lose saved progress. The displayed labels matter less but should still match. checked(score + yem) keeps its overflow check, and string.Empty plus the sum still produces just the number. The .ToString() on the high-score lookup can stay. It is redundant next to a string operand, but harmless. Integer formatting with the default culture adds no separators, so the numbers read as before.

A few cases in the other files are worth keeping in mind. int.Parse throws on text that is not a number. If a scene name is ever not in the season_number form, guiGameButton will fail loudly rather than act as before, so that is worth checking against the real scene names. The float casts for screen ratios turn the same ints into floats, so the division does not change.

For testing, I would pin down the key strings: for a given country and level, the plain key should be country, "_", level, and the chick key should add "_civcivs". I would also check the "Lose_" event name for a sample reason, the "Level_:_" label ending in "/20", and the total-score label for a known score and yem. Last, the project should build with no Boo or UnityScript references left.